The in-game menu misbehaves in a few cases. Opening it when no player object exists, such as on a login or loading screen, throws a null reference error instead of showing the menu with the right exit buttons. Closing the menu while the settings panel is open leaves the menu and mouse lock in the wrong state. The UI audio slider also does not show the saved value when settings load. All three should just work.

When the menu opens, the code picks which exit buttons to show by calling pl.IsInGame() and then pl.IsTrainingFlight(). It never checks whether pl is set, so with no player it throws before the buttons are set up. I'll treat a null pl as "not in game and not in training". That falls through to the main-menu branch, which seems right when there is no player. The same pattern exists in MenuController, and it needs the same guard so the two menus stay consistent. When settings load, every slider gets its saved value except uiAudioSlider, so it shows a stale value. I'll assign GameSettings.UIAudio to it, null-checked like chatterAudioSlider.

The close path sets NoEscape = false, calls ToggleMenuAndMouseLock() and then MenuSettingsClosed(). If the settings panel is open at that moment, MenuSettingsClosed only toggles the menu off when _disableMenuOnSettingsClose is set, so nothing tells it the menu itself is closing. I'll set that flag whenever settingsMenu.activeSelf is true before closing. In the handler, the flag is currently cleared before ToggleMenuAndMouseLock(true) runs. I'll clear it afterwards instead, because the toggle probably reads the flag and I need to confirm that. A test should open the settings panel, close the whole menu, and check that the menu ends up hidden and the mouse lock matches normal gameplay. Tests should also open the menu with a null player, and check that the UI audio slider matches the stored value after settings load.